When a grid cell is written to for the first time, it gets its height but not the point data that goes with that height. Cells that only ever receive one write keep stale or empty point data. The first write should record both the height and its point, so every used cell is consistent.

SetGV keeps the highest Z per cell of the GraficGrid array. On the first write to a cell it sets Used0 to 1 and stores Z0, but it does not touch Ci. The doc comment says the first write leaves Ci untouched. Later writes replace Ci only when Z is higher, and that comparison probably runs against Z0. So a cell written exactly once has a valid Z0 with a default or leftover Ci. A cell whose first write already holds its maximum also keeps that mismatch, because no later write beats it. I want the first write to store CI together with Z0. I will update the doc comment so it no longer claims Ci is left alone.

The else branch stays as it is. A test should pin down that a single write sets Ci to the passed point. A second, lower write should leave that Ci in place, and a higher one should replace it.